The conversion handlers for audio, image, PDF and the fourth path carry cryptic notes above their calls. The notes mention method names that no longer exist and unclear numbered references. They send readers hunting for code that isn't there. The comments should be removed, and behaviour must stay unchanged.

Each conversion branch wraps its call in a try block that catches WebException. The calls are ExecuteConversionAudio, ImageToText, Auth.UploadPdfToText and Start. Above each call sits a "Joined:" comment. Three of them point at ResourceService methods such as ConvertToTextTask, ConvertImageToTextTask and ConvertPdfToTextTask and say they exist nowhere. All four cite references like ".5", ".6" or ".9" whose meaning is unclear. None of this describes what the line does. It reads like a leftover working note, and it invites a maintainer to look for a missing ResourceService API.

I'm only deleting the comments, not rewording them. The call names and the surrounding try/catch already say what happens. The calls, their arguments and the exception handling stay exactly as they are. No other file changes alongside this one. No behavioural test applies; a clean build and the existing conversion tests passing as before are enough.